Across the sleeve, strainer, valve, house-number and calculation code, nearly every method that works on the current tab first creates a brand-new Canvas. It then throws that Canvas away by overwriting the variable with the selected tab's inner canvas. That throwaway WPF object is built on every enable/disable, hit-test, save and load call for no reason. It also makes readers wonder whether the blank canvas is meant as a fallback. The request is to get the canvas straight from the tab without the dead allocation and keep behaviour identical.

Every one of these helpers in the sleeve code does the same thing. It declares a local Canvas, assigns it a fresh new Canvas(), and on the very next line reassigns it to CanvasTabHelper.GetSelectedTabInnerCanvas(tabControl). That applies to EnableSleeveMoving, DisableSleeveMoving, EnableSleeveHitTest, DisableSleeveHitTest, SaveSleevesToDataSet and CreateSleeveCompByInfo. The first object is never read, so it is pure waste. It is a UI element constructed on the dispatcher thread and then left for the garbage collector. The pattern was clearly copied between modules, because the strainer, flow-control-valve, house-number and pressure-valve calculation code carry the identical two lines.

The fix I want is to initialise each local directly from GetSelectedTabInnerCanvas. I considered keeping the placeholder as a guard against a null return. It never acted as one, though, because the second assignment replaces it unconditionally. If the helper returns null today, the following foreach over Children already fails, and that stays the same. Adding real null handling would change behaviour, and that is a separate decision. I would want to check what GetSelectedTabInnerCanvas does when no tab is selected before touching it. So the change stays purely mechanical and the loops, type checks and data-table reads remain as they are.

The edge case worth a thought is whether constructing a Canvas has any side effect something relies on. It isn't attached to any tree and isn't stored anywhere, so dropping it should be inert. The comments about hit testing only, and about a missing SleeveCompTable making Rows read on null, still describe the code accurately afterwards. Because the same idiom lives in many files, I'll sweep the others in the same pass. That covers the strainer enable/disable/hit-test/save/load methods, the FlowControlValve movement, hit-test, save and build methods, the house-number attach and moving methods, and the diff-pressure-valve resistance calculation. That keeps the codebase consistent rather than fixing one module. A project-wide search for "= new Canvas();" followed by a reassignment would confirm none are missed.

Behaviour should not change, so tests should pin down that outcome. Toggling moving and hit testing on sleeves, strainers and valves still affects only components on the selected tab's canvas. Saving sleeves to a DataSet and recreating them from it should round-trip to the same set of components. The strainer and valve save/load paths should do likewise. If tests exist for the pressure-valve additional resistance, they should produce the same values as before.